SendMail never releases the mail message or its attachments after sending. Attachment files can stay locked, so callers cannot delete or overwrite them afterwards, and handles leak on repeated sends. The message and its attachments should be cleaned up every time, whether sending succeeds or fails.

Right now SendMail creates the MailMessage inside the try block, adds attachments built from AttachFiles, sends through smtpClient, and then just sets xMessage to null. Setting it to null frees nothing. The Attachment objects keep file streams open until the garbage collector gets to them. On the failure path, the bare catch returns false and the message is never touched at all, so a failed send probably leaves the attachment files locked too.

I'll declare xMessage before the try, initialized to null, so it can be reached from a finally block. In the finally I dispose xMessage.Attachments and then the message itself, guarded by a null check for the case where the constructor throws, for example on a malformed address. A using block would also work. The finally keeps the existing try/catch and the true/false return contract unchanged. Disposing the attachments explicitly makes the file release obvious. The leftover null assignment goes away. A good test: send with an attachment, deliberately fail the send, then check that the file can be deleted right away. Do the same check after a successful send.